The guild answers for notice, nation code, introduction and level-up each carry their own copy of the same ending. That ending shows the error box on failure, updates the player's guild data, and refreshes the guild info page if it is showing the player's own guild. These copies can drift apart. They should behave exactly as now but share one definition.

Today each handler's Update runs the same steps with a different field change in the middle. The SetGuildNotice, SetGuildNationCode and SetGuildIntroduction acks first compare _result with fcGlobal_Define.NET_SUCCESS and show "GT_Guild_Request_Error_" plus the result in the message box on failure. Then they stop if p_guild_info._guild_info is null, write their field, and call AddGuildInfo on the guild UI. That refresh happens only when m_iCurUIType is M_Guild, p_guild_ui is non-null, and its p_guild_no matches the player's guild. GuildLevelUpAck has no result check and only runs the last part. I'll put one static helper on fcUIM_Guild_GuildInfo, since that page owns AddGuildInfo. It takes the result and an Action<GuildInfo> for the field change.

Level-up can pass NET_SUCCESS, which keeps its old behaviour of never showing an error. A per-field enum or a virtual method on the packet would be heavier than a lambda. The null guard stays before the change, so a player without guild data still gets nothing. Every Update still returns false. Tests should check that a notice change appears on the open info page. They should also check that an error code shows the message box, and that another guild's page is not overwritten.